The single-finger touch handler is hard to read. The fields holding the previous and current touch positions and the per-frame locals have one- or two-letter names. Worse, the horizontal delta is called `v` and the vertical one `h`, which reads backwards to anyone who assumes "v" means vertical. I want these names to say what they hold, with the comments updated to match, so the movement math can be checked at a glance. Touch behaviour and what the touch callbacks receive must stay exactly the same.

Today the handler only acts when `Input.touchCount` is 1. On `Began` it sets both `lp` and `cp` to the touch position and calls `TouchStart`. On `Moved` it updates `cp` and computes `v` as the x difference and `h` as the y difference. It then copies `cp` into `lp` so the next delta covers one frame, and calls `TouchMoveDist(v, h)` and `TouchMovePos(cp.x, cp.y)`. On `Ended` or `Canceled` it updates `cp` and calls `TouchStop`. The logic is fine. The problem is the naming: `v` holds the horizontal change and `h` the vertical one, an easy trap for the next reader.

I'm choosing a pure rename: `lastPosition`, `currentPosition`, `touch`, `dx` and `dy`. The code suggests a bigger cleanup, such as reading the touch's own delta instead of tracking the last position by hand. I'm leaving that alone because it could change the reported values on edge frames, and this task is about readability only. The doc comment and the inline example (moving from 100 to 130 gives a delta of 30) should use the new names. Similar small naming and inlining cleanups are happening in other classes, but nothing there depends on these private fields.

The risk is swapping arguments while renaming. The x delta must still go first to `TouchMoveDist`, and `TouchMovePos` must still get x then y. A test should pin down a few cases. A single-finger move from x 100 to 130 reports a horizontal delta of 30. A second move reports only the change since the previous frame. The vertical delta lands in the second argument. Two-finger input triggers no callbacks.